Several stage test classes each define their own copy of the same small helpers: one that builds a helper script on a placeholder object, and one that repeats a command a given number of times. These copies should live in one shared place so the test classes stop duplicating them and drifting apart.

Right now Stages05to08Tests declares a private static Times(int n, string command) built on Enumerable.Repeat, and a Helper<T>(string name) that calls Engine.Placeholder(name).AddComponent<T>(). The other stage test classes carry near-identical copies. Stages00to04Tests has a Press(button, times) wrapper instead, and Stages09to11Tests has a Press that returns the array. I'll put one protected static Helper<T> and one Times on the GameTest base and delete the local copies. With no local use of Linq left, the System.Linq using goes too. The base will then need Linq itself, which probably still needs a check.

I pick the Times shape over Press because it keeps the full command text ("press speaknext") at the call site, so callers in other classes will need rewriting. Stages09to11Tests also needs an extra Engine.Frame() after building a helper, so its Helper stays local, marked new, and calls GameTest.Helper. The tests here should behave exactly as before.